The Zephir base controls (labels, buttons, text boxes, combo boxes, check boxes, tab controls) have moved out of the root WindowsControlLibrary namespace into WindowsControlLibrary.BaseControls, as part of reorganising the control library into sub-namespaces. BarcodeForm in ArtikelModul still refers to these controls by their old fully qualified names, so it no longer compiles against the reorganised library. It also cannot be opened in the designer. The form needs to reference the controls at their new location, with no change to its layout, behaviour or field visibility.

BarcodeForm's designer half declares its controls as fields with fully qualified type names. Examples are WindowsControlLibrary.ZephirTabControl for tabControl1, WindowsControlLibrary.ZephirLabel for the labels, WindowsControlLibrary.ZephirButton for the four buttons, WindowsControlLibrary.ZephirComboBox for cobBarcodeTyp, WindowsControlLibrary.ZephirTextBox for tbBarcode and WindowsControlLibrary.ZephirCheckBox for cbExtern. InitializeComponent constructs each one with the same qualified names. The library now places these classes under WindowsControlLibrary.BaseControls, so every one of those names stops resolving.

The designer file always writes fully qualified names and does not depend on using directives. So I update the qualified names in place. Adding a using at the top would not help, because the designer would regenerate the fully qualified form on the next save anyway. I prefix every Zephir base control type with BaseControls, both in the field declarations and in the matching `new` expressions, so that each field type still agrees with the object assigned to it. Other edited files in the solution follow the same pattern, for example turning WindowsControlLibrary.ZephirLabel into WindowsControlLibrary.BaseControls.ZephirLabel. That keeps this form consistent with the rest of the migration.

Some types in this form must stay exactly as they are. System.Windows.Forms.TabPage, GroupBox and ErrorProvider belong to the framework. LieferantenModul.LieferantenPicker and KundenModul.KundenPicker belong to other modules and are not base controls. Elsewhere FocusableGroupBox still sits at WindowsControlLibrary.FocusableGroupBox, so not everything moved. I only touch the Zephir base controls. The access modifiers must not change either. ucHerstellerPicker, cobBarcodeTyp, tbBarcode, ucKundenPicker and cbExtern are internal, probably because code elsewhere in ArtikelModul reaches into them. The rest are private. Changing a type's namespace leaves those modifiers untouched, and I keep the field names identical so event wiring and resource keys still match.

Other places probably need a look too. The code-behind of BarcodeForm may refer to ZephirComboBox or ZephirTextBox through a `using WindowsControlLibrary;` directive. If so, it needs `using WindowsControlLibrary.BaseControls;`, as the other migrated files gained. Any external code that reads cbExtern or cobBarcodeTyp keeps working, because the members keep their names and only their declared type's namespace changes. The .resx file keys on control names rather than type names, so it should not need editing. I should still check that it holds no serialized type references to the old namespace.

The InitializeComponent body beyond the construction calls, meaning property setup, Controls.Add and event hookups, refers to fields by name. It should compile unchanged once the types resolve. Nothing in it calls a static member on an old type name that I would otherwise miss, but I still need to search the rest of the method for any leftover `WindowsControlLibrary.Zephir` token.

No unit test exercises this form directly. The real check is that ArtikelModul builds against the reorganised library without errors about missing types. Opening BarcodeForm in the designer should also show the same controls in the same positions, and saving from the designer should not rewrite anything back to the old namespace. At runtime the form should behave as before: cbExtern toggles, cobBarcodeTyp lists the barcode types, and tbBarcode validation still reports through errorProvider1.